The `ModelItemUtils` helper in the BPMN-to-Workflow layout code exposes a public property called `ImmediateChilds`. "Childs" is not correct English, and the same wording shows up in local variables, parameters and comments across the layout code. Several private names are also hard to read, such as `_vSrv`, `reChild` and `wf`. I'd like the public API and the surrounding code to use clear, correct names, so that readers and callers don't trip over them. Behaviour must not change. The existing unit tests should still pass, updated to use the corrected name.

`ModelItemUtils` wraps a `ModelItem` and an optional `ViewService`. Its `ImmediateChilds` getter returns the direct successors of the item: the implementation under the flowchart root, the next node after a start node, or the true and false branches of a decision. The doc comment on it says the children come back in a fixed key order, and `Connect` relies on that order to pick the True branch before the False branch. Only the name is the problem; the logic is fine.

I'll rename the property to `ImmediateChildren` and leave its body alone, so the ordering guarantee holds. The field `_vSrv` becomes `_viewService`. It is used in the `View` fallback to `GetView`, so that use changes with it. In the layout code, the `childs` local and the matching parameter of `CalculatePosition` become `children`. The `childs` parameter of `CalculateConnector` likely needs the same rename; I'll check. In `CalculatePosition`, `reChild` and `wf` become `childView` and `childViewElement`, and the "BEAUTIFY CHILDS" comment gets fixed too. I considered keeping an obsolete alias for the old property, but that would only keep the misspelling alive. It's simpler to update every caller, and the compiler will flag any I miss.

The unit tests for `ModelItemUtils` call the property in four places: root, implementation, start node, and the true/false decision. They need to use the new name. Their assertions stay as they are: one child in the first three cases, two for the decision. Any other callers of `ImmediateChilds` in the project still need a search, because this is a breaking rename of a public member.